The pacing configuration self-check still expects Bram with the Offense build when no arguments are given. The default run is meant to be Lumi with the legacy build, so the check needs to expect that, and its explanation for rejecting a bare Bram role needs updating.

This self-check calls ReadConfiguration with an empty argument array. It fails unless the role comes back as HeroRoleId.Bram and the policy as BuildPolicy.Offense. The default appears to have changed to Lumi with BuildPolicy.Legacy, so this assertion now tests a stale expectation. The comment above the rejection loop is also out of date. It says "-ascentPacingRole=Bram" is rejected because the default role cannot be requested explicitly, which no longer fits once Bram is not the default. The likely reason now is that a Bram role with no build would fall back to the legacy build, and that build is tied to Lumi.

I only update the expected default values and rewrite both comments. The list of rejected arguments stays as it is, and the count still goes up once for the default check. I still need to look at whether ReadConfiguration really rejects a bare Bram for that reason. The check should pin down exactly Lumi with Legacy for no arguments, and it should keep rejecting numeric values, unknown names and a missing value.